Three test classes each carry their own private reflection helper for firing a control's protected On... handlers or WndProc, and each copy differs slightly. Menu items, which are not controls, are handled inline. I want one shared way to raise such events on controls and menu items.

Right now CompanionTests has a Raise that takes a Control and an optional EventArgs. MainWindowTests has a Press that only sends OnKeyDown, and it fires the hidden TSMI_RTB1_TypingWrongDelete item's OnClick with an inline reflection call. EditorTests has its own Raise that looks the method up on GetType(Control) and requires the argument. I will put a single Raise into the public Ui module, next to All and Field. It takes an Object target, so ToolStripItems fit as well as controls, and an optional Object argument that defaults to EventArgs.Empty. The three private copies and their now-unneeded System.Reflection imports go away. Press calls become Raise(..., "OnKeyDown", New KeyEventArgs(...)).

One point needs care. The lookup now uses the target's runtime type, not Control, so a subclass that overrides a handler gets its override. That is what the window system would call anyway. Name lookup could still be ambiguous if a type declares overloads of the same On... name, and those calls need a check. The tests should pin down that Enter through OnKeyDown still counts as a wrong answer, that the hidden menu item still unchecks TSMI_AH_TypingWrongDelete, and that the EditorTests calls (keys, drops, WndProc) behave as before.